The sortie tests answer the program's dialogs with their own timer loop. On every tick it walks every open form and clicks through whatever it recognises. It has no time limit, so if a window it does not expect appears, or a step throws, the test run can hang instead of failing. It also duplicates what the backup and estimate/invoice tests do in their own ways. I want these tests to drive the dialogs through the same shared mechanism, so that a stuck window ends in a clear failure and message boxes are answered consistently.

Repondre today starts a 100 ms Timer. On each tick it loops over a copy of Application.OpenForms, visible or not. It ticks only the requested checkbox in frmFACT_Sortie and validates, gives frmFAX_Destinataire a server, and types Fichier into the save DialogForm. For a MessageBoxForm it clicks "No" if there is one, otherwise the first button. It disposes the timer after Action returns. There is no deadline and no error capture. A dialog nobody answers leaves Action blocked forever, and an exception inside the tick handler gets no handling of its own. Each window is also clicked again on every tick it stays open.

BaseDeTest now has a shared Piloter, and DevisFactureTests and SauvegardeTests are moving to it. It works on the last visible form opened since the call. It answers message boxes with a given DialogResult and returns their texts. Other forms go to an Etape function outside the timer tick. The timer closes what is left after Delai seconds, and an error in Etape closes the window and fails the test. So I keep the per-form logic from Repondre, turn it into an Etape that returns True when it handles the form and False otherwise, and pass DialogResult.No as the reply. I don't add another local helper. Dropping the MessageBoxForm branch also drops the "first button" fallback for messages without a No. I still need to check how Piloter treats an OK-only box, and I adjust the doc comment to say "Non" only.

Returning False for unknown forms lets Piloter offer them again on the next tick rather than acting on them. A form that never gets answered then hits the deadline and fails the test instead of hanging. The existing sortie tests should still pass unchanged. The things worth pinning down are that the chosen sortie alone is checked, that the merged file lands at Fichier, and that any message is answered No.